The image splitting and filling helpers in ImageSeparator still sit in the BriroTro app's namespace, so device code in the shared Print library (such as the new MiScreen screen-maker connection, which relies on the image splitter for its parts) can't use them without depending on the app. They should live with the shared printing code and be usable from any device connection. Splitting should fit into the asynchronous print flow these connections run in. Parameter names that no longer say what they mean (a bare "color", a "search from right" flag that really describes the head's print direction) should be clarified.

ImageSeparator is a static helper that copies a BitmapSource's pixels into a byte buffer, runs an operation on them, and builds a new image from the result. It fills rectangles with a single grey value, adds white margins on the left and right of a part depending on which side the head starts printing from, and splits an image into horizontal non-white parts that come back as (int, BitmapSource) pairs. All of it sits in the BriroTro namespace, which is the app. The new device code, MiScreenDeviceConnection, lives in the Print and Print.Device world and gets its parts through IImageSplittable_px. So this splitter has to be reachable from there, and it cannot be if it stays in the app.

I move the class into the Print namespace rather than leaving it in BriroTro and referencing the app from the library. That second option would turn the dependency direction upside down. The file also needs Essential, which is probably where the byte-array Fill helper and the handler delegates come from. I still need to check where MutableByteArrayHandler is declared so it resolves under the new namespace. While I'm here I drop AccessBuffer. It is the read-only twin of ImageWithOperation, and I believe nothing in the shared path needs it. Before deleting it I'll search the app for callers and give them an equivalent if any turn up.

The call desBytes.Fill(255) becomes desBytes.Fill((byte)255). If the Fill I now pick up from Essential is generic, a bare 255 literal would be inferred as int and either fail to bind or target the wrong overload. The cast keeps the intent plain: the padding bytes are white in a Gray8 buffer. Two renames are pure clarity. In ImageByFillingRects, color becomes fillingColor, and the doc comment still says 255 is white and 0 is black. In the margin method, searchFromRight becomes headPrintsImageFromRight. That flag decides whether the start margin goes on the right (Item2 gets the smaller of location_px and the start length) and the end margin on the left, bounded by printableAreaWidth_px minus the bitmap width minus location_px. It describes print direction, not a search. I rename the parameter and its one use together. SplitHorizontalNonwhiteParts_px keeps the name searchFromRight, and its doc comment already points at that flag.

SplitHorizontalNonwhiteParts_px becomes async and returns a Task of the pairs. GenerateBitmaps_px is awaited inside Print, and splitting a wide image can take a while. So the whole chain should be awaitable instead of blocking the UI thread. Each caller now has to await the result, so I need to go through every call site in the app and the IImageSplittable_px implementation. If the body ends up with no await, the compiler will warn. I'll either hand the heavy loop to a background task or accept that for now. I also have to confirm that Task resolves, whether through implicit usings or an explicit import.

Edge cases stay as they are. Empty rectangles are still removed before filling. The fill loop still indexes stride * i + j with the truncated integer bounds of each rectangle. The margin clamping with Math.Min is unchanged. I make sure the rename doesn't flip the meaning of the flag anywhere I pass it: callers that passed true for a right-to-left search must still pass true.

Tests should pin down a few things. ImageByFillingRects sets exactly the rectangle's pixels to fillingColor and leaves the rest alone. The margin method puts the start margin on the right when headPrintsImageFromRight is true and on the left otherwise, both clamped to the printable width. The padding is 255. The awaited split gives the same parts and offsets as before for a sample image with gaps wider and narrower than minimumSeparatedMargin_px.